When the changelog download fails, the main form throws from its constructor and never opens, and Refresh throws after clearing the box. Users should see the error instead, and Refresh should keep the old text. Tests need to check this, including the error raised while the form is being built.

The test helper ClickAndReadDialog starts a timer that finds the MessageBoxCustom, records its title and message, and presses okBtn. Then it clicks a named button on a form. That covers the refresh failure, since the dialog comes from refreshbtn_Click. The constructor failure is different: the dialog opens while Form1 is being built, before there is any form or button to click. So I am splitting the helper. A general ReadDialog takes an Action and does the timer work, and ClickAndReadDialog becomes a one-line wrapper around it. This beats adding a constructor-specific overload, and existing callers keep working.

I am also putting the action inside try/finally so the timer is disposed even when the action throws. Otherwise a leftover timer could fire into later tests. Tests should pin down three things. A failed refresh shows "CHANGELOG ERROR". It keeps the earlier text. Constructing a new Form1 shows the same dialog.